Across the app's photo-capture handlers, the check for whether the device can take a photo is inconsistent. Some handlers only ask whether a camera exists. Others ask whether picking from the gallery is supported, which has nothing to do with taking a photo. Every capture button should refuse with "Photo Click is not Supported" exactly when the device cannot actually take a photo.

In this file, each of the three capture handlers calls CrossMedia.Current.Initialize and builds a GUID-plus-date JPEG filename. Each then bails out with the "Photo Click is not Supported" alert only when IsCameraAvailable is false. A device can report a camera while the media plugin still cannot launch photo capture. In that case the handler goes on to the capture call, which probably fails or throws instead of showing the friendly alert. Elsewhere in the project the guard pairs IsCameraAvailable with IsPickPhotoSupported. That is the wrong capability: it blocks capture on devices without gallery picking and lets through devices that can pick but not take.

I'm settling on IsCameraAvailable together with IsTakePhotoSupported everywhere, because that pair describes exactly what the following capture step needs. I'm not switching these handlers to the IsPickPhotoSupported variant just because other files already use it. The alert text, the early return and the filename logic stay as they are. Some handlers in other files show the alert without returning and rely on an else branch. Those still need a look to confirm they don't fall through. A test should cover two cases: a device with a camera but no take-photo support shows the alert and never calls capture, and a normal device proceeds to capture.